Several members of the table-range type, and related members elsewhere, have unreadable names such as `_x__xxxx_xxxxx_x__x__xxx`. That makes code that works with table ranges hard to read and maintain. They need clear, descriptive names, with no change in behavior.

Here the code reads the settings range's last line through a member with an unclear name. Other files reach the same member to get a table's final line. It is paired with `StartLine` in row counts, in loop bounds, and in `row < range...` checks. Its meaning is the last line of the range, so `EndLine` is the natural name. The rename is project-wide. Every caller has to move with it, including the layout code, the HTML export, the cell navigation, and the settings-range logic in this method. Companion members get the same treatment: `ColumnCount`, `IsTableLine`, `GetColumnWidth`, `SyncRoot`.

I rename the members and do not add wrapper properties next to the old names. Keeping both would leave two names for one value. A pure rename keeps the arithmetic unchanged, such as `EndLine - StartLine + 1`. The build will catch any caller I miss. Existing tests on table layout and row counting should pass unchanged, which shows the rename did not change behavior. Reflection or string-based lookups still need a check.